The duplex WCF client provider duplicates the plain WCF service provider: it keeps its own endpoint name and URL factory fields and its own `Type`. The two can drift apart. The duplex provider should reuse the plain provider's setup and change only how the client is constructed.

Today `WcfCallbackServiceProvider<T, TCallback>` implements `IProvider` directly. It stores `endpointConfigurationName` and `urlFactory` in private fields and exposes `Type => typeof(T)`, the same as `WcfServiceProvider<T>` does. Its `Create` differs only in two ways. It pulls the "callbackInstance" constructor argument from the context, and it looks up a constructor that takes an `InstanceContext` in addition to the two strings. I want the duplex provider to derive from `WcfServiceProvider<T>`, pass both values to the base constructor, and override `Create` only.

For that, the base class has to change too. Its two fields become protected instead of private so the override can still read them, and its `Create` becomes virtual. I keep `Type` in the base, and the callback lookup and constructor call stay as they are. A test should resolve a duplex client through the provider and check that it gets the callback, the endpoint name and the URL. It should also check that `Type` is still `typeof(T)`.